Several organisation endpoints misbehave. Asking for an organisation ID that does not exist returns a 500 server error instead of a 404 not-found. Updating an organisation clears the relations of the organisation named in the route but writes the row named by the ID in the body, so the two can disagree. If the update fails after the clear, the old groups, roles and users are lost. When roles are expanded into their users, the resulting user list comes out wrong. Lookups should report not-found correctly, and updates should leave data consistent and complete.

When an ID is given, the get path takes the first element of the query result with First. If no row matches, that throws, and the surrounding catch turns a plain missing record into a 500. I want FirstOrDefault, then a null check that closes the connection and returns Strings.InvalidOrganisationID with NotFound before the relation lookups run. The role, user, group and category services get the same treatment, so the API reports missing records the same way everywhere.

The update has two related faults. Globals.DeleteRel clears the relations for organisationID, but the UPDATE binds @OrganisationID to data.ID, which the body supplies. I could reject a mismatched body ID, but the route already names the target. Overwriting data.ID with organisationID is the simplest rule: the route wins. This also means InsertData writes the new relations against the same organisation whose relations were cleared. The second fault is ordering. The relations are deleted first, and if the update or InsertData then throws, they stay deleted. I want a transaction on the connection that covers the deletes, the update and InsertData. It commits after InsertData succeeds and rolls back in the catch. Whether every command created on this connection, including those inside InsertData and DeleteRel, actually joins the active transaction without setting Transaction explicitly still needs a look.

In InsertRel, the role branch concatenates the recursive result onto addedUserList while also passing addedUserList into the call. The recursion probably returns the list it was given plus what it added, so the existing entries come back twice. The role's own userList never ends up in the result. I want the recursive result followed by userList instead. A role with no members still skips the recursion.

Tests should cover these cases. A get on an unknown organisation returns 404. An update whose body ID differs from the route changes only the route's organisation and its relations. An update that fails partway keeps the old relations. Expanding a role into users yields each user once, including the role's direct members.